The comments on the UDP message structs in the Happy_BuYu.Game namespace are written in Chinese. Some of them already mix in English notes about trailing records and bit layouts. Developers who do not read Chinese cannot tell what each struct is for, such as login, heartbeat, boss appearance or stage change, without tracing how it is used. Every comment label should be in plain English and keep its message number, so the file reads consistently and can be maintained by the whole team. The struct layouts and behaviour must stay exactly the same.

Right now each message struct in this file carries a comment naming what it is in Chinese, followed by the protocol message number in parentheses, apart from the trailing record UdpFishInTollGateDef, whose comment has no number. Examples are the sub-port login request (1), the heartbeat (3), the stage change (8), the special fish creation (21), the boss appearance (41) and the world boss kill (130). Several of these comments already have English tails, for example on UdpLoginResDef the note that (cFishNumDataLen & 63) records follow and that bits 6-15 hold the message length. So the file is half-translated, and anyone without the Chinese has to work out meaning from identifiers like UdpTollGateNoticeDef or DupFishRoundNotiDef.

The problem is only one of readability. The code's behaviour does not depend on any of this text. I want to replace each Chinese label with a short English phrase and keep the message number in the same position, because those numbers are how people match a struct to a protocol id. For the melee attack comment I keep both numbers as "35 up, 36 down", since upstream and downstream use the same struct. The existing English tails stay word for word, including the note on ElectricFishNotice about why it is a class rather than a struct. That note is real design information and is already readable.

For wording I follow the domain terms the identifiers already suggest. "TollGate" becomes "stage", "Dup" becomes "dungeon", "Swatch" stays "swatch" as in ForbidRandSwatchCreateFish, and "BetValue" becomes "room rate". That way the comment and the name reinforce each other. I could rename the identifiers to match, but that would touch every caller and possibly the serialization assumptions elsewhere. These names may also need to line up with the server's definitions, so renaming is out of scope here. The misspelled InfulenceFishDataInfo stays as it is for the same reason.

The translations have to be careful where the meaning is specific. Message 102 is about fish types excluded from random swatches, not a general ban. Message 104 is about fish types whose behaviour depends on player count. Messages 54 and 55 are a status ending and a status beginning on a fish. I keep these phrasings precise rather than loose.

Nothing about the structs themselves changes. The attributes stay StructLayout Sequential with Pack = 1, and field order, types and the fixed-size arrays such as the ten-element iAttackedFish are all left alone. Marshalling is therefore unaffected. The namespace stays the same, and no using directives need to change.

The rest of the project probably has more Chinese comments in related networking and game files, so those likely need the same treatment for consistency. I will look at them separately rather than assume. As for testing, there is no behaviour to pin down. The useful check is that the project still builds and that Marshal.SizeOf on these structs gives the same values as before, which confirms that only comments were touched.